When a frame is added to a vertical Swipe, the frame's VisibleIndex does not match the frame the swipe actually shows, so the very first frame of a vertical swipe does not report itself as visible. Frames should report the visible index that holds once they have been added and laid out, in both directions.

In AddFrame the new frame gets its Index, then copies the swipe's VisibleIndex, and only then is it added to swipeFrames and AlignContent runs. The snapshot is therefore taken before the swipe has laid out its content with the new frame included. AlignContent probably recomputes which page is visible from the content position. For the first frame of a vertical swipe, the value before layout is probably stale and not 0, so the frame keeps a wrong value that nothing corrects later.

The smallest fix is to assign frame.VisibleIndex after AlignContent returns, so the frame reads the settled value. I could instead have AlignContent push the visible index to every frame, but that widens the change and could affect frames that are already set up. For the test, I'll create a Vertical Swipe next to the existing horizontal one, add a single SwipeFrame, and assert that its VisibleIndex is 0. The existing horizontal assertions should still pass.